The meds item directory registers only some injector colours: green, turquoise and blue. The red, white, purple and blood-red injectors cannot be looked up or spawned by ID. That gap leaves those items unreachable from the directory by key. They should be registered like the existing injectors, each with a localized name and its own model or prefab name.

Right now MedsItemDirectory registers green_injector, turquoise_injector and blue_injector. Each goes through the shared Injector helper with an InjectorColor value, a localized name from LocHelper.GetLocalizedItem, and an asset name. The remaining colours have no entries, so a lookup by key finds nothing. The fix is to add four more Add calls right after blue_injector, all using that same Injector helper. I don't want separate factory methods, because the helper already takes the colour, name and asset as parameters. The new keys are red_injector, white_injector, purple_injector and blood_red_injector. They use InjectorColor.Red, White, Purple and Blood_Red. Three of them use the experimental_injector_* asset names, and blood_red_injector uses its own blood_red_injector asset.

I still need to check three things. InjectorColor has to define those four members. The item_*_injector_name localization keys have to exist. The four asset names have to resolve. Other directories in the project are gaining entries too, such as key items, station machinery and equipment modules, so I should make sure no key collides across directories. A test should look up each of the four new keys and check that it builds an injector with the matching colour and a non-empty localized name.